When the thyristor function is DC chopper control, the graphic panel offers no knob. The user can start and stop the starter but has no way to set the motor's full load amps from the panel, so the setting can only be changed elsewhere. The DC chopper panel should show a knob for MotorFullLoadAmps. Turning it should change the value and send it to the DAI, the same way the knobs for the other functions already do.

Right now the panel-layout test expects DcChopperControl to show no knob: the knob is null, startStop and relay are false, starter is true and there is no meter. AcMotorFullServicePack has the same no-knob layout. So the panel code probably builds the DC chopper layout with only the starter, and there is no motor full-load-amps setting behind a knob. For other functions, the knob is tied to a named setting, for example OnTimeInCycles or Command, and a matching SetThyristor… DAI call. I should reuse that pattern rather than add a separate control. That keeps the knob reading, the turn handling and the DAI write on one path.

The panel code has to map DcChopperControl to a "MotorFullLoadAmps" knob. It needs no mode string, like MultipleDimmer. The DAI wrapper and the setting need a SetThyristorMotorFullLoadAmps call if it does not exist yet. I still need to check how the knob's step is chosen. A start of 1.2 turned "Up" should land on 1.21, so the step for this setting is 0.01. I also need to check that limits and units fit an amps value. The starter stays visible, and start/stop, relay and meter stay absent.

The tests should pin down two things. One is the layout: for DcChopperControl the knob is MotorFullLoadAmps while the other flags keep their current values. The other is that one "Up" turn from 1.2 sends SetThyristorMotorFullLoadAmps with 1.21. The end-to-end tests also restore a DcChopperControl session and expect refreshes to stop after the DAI closes. So the new knob must not add extra refreshes after closing, and Closing must still be raised only once.